The Query Builder and View Data screens in the explorer do nothing today, because both open methods are empty. Query Builder should open against the SQL Server database or Oracle user selected in the explorer, or against the one above any node picked below it. View Data should show the rows of a selected table or view, and its grid should offer Export Data and Transfer Data / Generate Script. If the selection does not fit, for example an Excel node or a server node, the user should get a clear message instead of nothing happening.

Right now `OpenQueryBuilder` and `OpenViewData` have empty bodies, so whatever calls them does nothing. Both screens need the same thing first: the connection behind the selected explorer node. That means its type (Oracle or SQL), its index in its connection list, and its connection string. Both would repeat that lookup, so I'll put it in one private helper that returns false after showing a message when no connection can be resolved.

The helper takes the tree in the selected tab of `tcExplorer` and climbs from the selected node to level 1, which is the database under a SQL server or the user under an Oracle server. From there, the parent's text gives the server and the node's text gives the database or user. For `tvORACLE` I find the entry in `ORACLE_CONNECTIONSLIST` whose `GetServerName()` and `UserName` match. For other trees I search `SQL_CONNECTIONSLIST` on `ServerName` and `Database`. Then I call `GetConnectionString()` on the match. I match on the texts the tree already shows, and I don't depend on any other state being attached to nodes. That keeps this working with however the tree is filled now. `tvEXCEL` is excluded outright because neither screen applies to it. A server node at level 0, an empty selection, or a node whose texts match no configured connection all leave the index at -1 and produce the message "Select a database or user of a SQL Server or Oracle connection."

Query Builder then only needs the resolved connection. I host a `QueryBuilder` control docked fill in a plain form, sized 900 by 650, and pass it `_ConnectionString` and `_ConnectionType`. I call `InitialiseScriptGenerator` on the form's `Shown` event so the control is fully sized and created first. Because the helper climbs upward, the user can start it from any node under a database, such as a table or a column.

View Data is stricter. The node must be at level 3 and its parent must be "Tables" or "Views". Otherwise the user sees "Select a table or view." and nothing opens, so a column node below a table is rejected as well. After that I reuse the helper and open `frmViewData` with `SELECT * FROM` plus the node text. A `ToolStrip` on it gets two items. Export Data opens `ExportData` with the grid's data source, the table name, the connection, `eSQLStatementType.TABLE`, the configured pagination settings, and one batch on page one. Transfer Data / Generate Script opens `TransferDataScriptGen` with the grid itself, `eTableType.Actual_Table`, and the connection index, type and string. Both run modally over the view form. Each handler reads `frm.dgvData` when it is clicked, not when it is wired up, so it sees the data the form has loaded by then.

This requires another change. In `frmViewData`, `dgvData` is private, and these handlers need the grid and its `DataSource`. I'll make it internal. That keeps it inside the assembly without making it public.

For testing, I'd pin down these behaviours. Both screens refuse, with their messages, on an Excel tab, a server node and an empty selection. Query Builder started from a table or column node resolves the same connection as from its database node. Oracle nodes pick the Oracle list and get the Oracle type. View Data opens only for level-3 children of "Tables" or "Views". Export Data, when clicked after the grid loads, receives the populated source. A node whose server and database texts match no list entry should give the message and not throw.